The code names platform quality levels in several clashing ways, each with different casing and values, and the plant patch state check uses an outdated name. Every quality check should use one shared set of levels and the current patch state, so that behaviour is consistent and the project builds.

Right now this popup compares the platform manager's qualityLevel against QualityLevel.Low. Elsewhere the code uses PlatformManager.QualityLevel with low, LOW, MEDIUM, high or RETINA_UHD, and QualityLevel.Lowest, so the same idea is spelled several ways. I am moving every caller onto one PlatformQualityLevel enum with Low, Medium and High. Here the post-close Resources.UnloadUnusedAssets keeps its meaning: it still runs at Low and below. The patch loop also has to follow the renamed state type, so the popup stays open while any patch in plantPatchesGroup is in PlantPatchCurrentState.Clear, where it used to check PlantPatchState.Fallow. I am keeping the comparisons ordinal instead of switching to equality checks, which means the enum must order Low before Medium before High. I still need to confirm that.

A test should check that closing on a low-quality device unloads assets and that higher levels skip it. It should also check that shouldClose stays false whenever at least one patch is Clear. The other popups that used the RETINA_UHD threshold now trigger only at Low, which is a deliberate narrowing.